Syncing with the online database goes wrong in several ways. Closing the sync window while a pass is running can crash the whole program. Very short weighing order names, offline or online, make the pass throw. One offline order can be uploaded several times when more than one online order shares its prefix. Weighings whose order never reached the server are uploaded with order id 0. On a Vietnamese-locale machine, decimal values become invalid SQL. A failed download batch is still reported as a success. Sync should survive all of these and upload each order and weighing exactly once.

The sync window starts `ThreadProcess` on a plain thread from `FrmTransferProcess_Shown`. `FrmTransferProcess_FormClosed` only clears `_isProcess`, so a pass that is already running keeps going. Its next `Invoke` then targets a disposed form and throws. Nothing on that thread catches the exception, so the process dies. I'd rather not thread cancellation checks through every step of the pass. Instead I'll wrap the call in the thread lambda and catch only when `IsDisposed || !IsHandleCreated`. Any other exception still surfaces, so real failures are not hidden, and a closed window simply ends the worker. The FormClosed doc comment needs a matching note.

The order upload loop has two name problems. The offline name is read with `Substring(Length - 3)`, which throws for names shorter than three characters. Clamping the start with `Math.Max(0, …)` reads a short name whole, so "X1" parses as a number rather than crashing. On the online side it is worse. A name under three characters throws. A name of exactly three characters strips to an empty prefix, and `Contains("")` is true for every offline name, so it would match everything. Skipping online names of length three or less removes both cases.

Duplicate uploads come from the inner `foreach` over `tableOnline.Rows`. It queues an insert and a mapping entry for every online row whose prefix appears in the offline name, so orders like "…-01" and "…-02" each trigger another insert. I'll `break` after the first match. The comment will call that row the newest, which holds only if the online table is read newest-first; the query that fills `tableOnline` still needs a look to confirm that order. Stopping at the first match also keeps `mappingIDWeighingOrder` from gaining competing entries for one offline id.

In the weighing upload, `newWeighingOrderId` starts at 0 and is only overwritten by a map hit. A weighing whose order did not map, or mapped to no online pkid, is therefore inserted online with order id 0, an orphan row. I'll `continue` when the id is still 0, so the weighing stays pending and goes up on a later pass once its order exists. That means `insertQueries` can end up empty. Sending an empty batch to `ExecuteNonQueryOnline` is pointless, and if it reported failure the pass would show an error for nothing. So an empty `insertQueries` counts as success without running either query.

Two remaining problems are about reporting and formatting. In the download step, the `ExecuteNonQuery` result is ignored, and the log shows the queued counts as if they were written. I'll keep the result in `isSaved` and log a failure line when it is false. An empty builder still counts as saved. `EscapeSqlValue` falls back to `value.ToString()`, which under vi-VN writes 12.5 as 12,5. Inside a VALUES list that comma splits the number into two values and breaks the statement. `Convert.ToString` with `CultureInfo.InvariantCulture` fixes every numeric type at once. Other files that build SQL by interpolation have the same culture problem and probably need the same treatment.

A test should run sync under a Vietnamese culture, applied to the worker thread as well as the UI thread. It should seed online orders that share a prefix, such as "-01" and "-02", plus a short name like "X1". It should then check that each offline order is uploaded once, that decimal weights arrive intact, and that no weighing is sent with order id 0. It should also close the window mid-pass and confirm the process survives. Existing assertions that every local weighing is uploaded need narrowing, because weighings with unmapped orders now legitimately stay pending.